The basket-building code in the page view models uses cryptic local names such as `tmp`, `ti`, `idl` and `srcl`. These make the code harder to read and review. They should be renamed to descriptive names so the code reads clearly, and behaviour must stay exactly the same.

`GetBasketitems` collects `AddBasketRequest.Basketitem` entries into a list named `tmp`. When `TicketItems` has more than zero entries, it loops over them with `ti`. For each ticket it copies `FareId`, `TicketsNum`, `FromStationId`, `ToStationId` and `ValidFrom` into `TrfId`, `Cnt`, `StopFrom`, `StopTo` and `FromDate`. A null or empty `TicketItems` gives back an empty list. Nothing is broken. The problem is that `tmp` and `ti` say nothing about what they hold. I rename them to `basketItems` and `ticket`. The `TrfId`/`FareId` mapping, the null-conditional count check and the return value stay as they are. The wire-level property names belong to the request type, so renaming them is out of scope.

The same cleanup applies to the basket-loading view model. There `idl` and `srcl` become `basketItems` and `basketSources`, with the same two service calls in the same order. Other files probably need the same treatment, so they need a look. Since this is a pure rename, a test should only confirm that the mapped fields and the empty-list case are unchanged.